The camera currently smooths straight toward the followed object's raw position, which ignores the desired camera position held in X and Y. The camera should ease toward that intended position instead, staying within MinCamPos and MaxCamPos, so the follow behaviour matches what the script intends.

Right now the update first clamps transform.position to MinCamPos/MaxCamPos. It then runs Mathf.SmoothDamp on each axis, from the camera's current x and y toward Follow.transform.position, and stores the results in X and Y. After that it clamps those values and writes them back to the transform. Because the target is read directly from Follow, any desired position already held in X and Y is overwritten and never used. The fix is to keep the same SmoothDamp call, the same velocity components and the same SmoothTime, and only swap the target for X and Y.

This only works if X and Y already hold the intended target when the smoothing runs. I still need to check where they are assigned, probably from Follow with some offset or adjustment. If nothing sets them, the camera would ease toward its own last value and stop following. A side effect is that this step no longer reads Follow. A test should move the followed object and check that the camera eases toward the computed X/Y target rather than snapping, and that it never leaves the clamp bounds.